The older QualityController and the two FPS counters, HUDFPS and FPSDisplay, still ship in the scenes, but only the newer quality component is checked in the quality tests. I want both pinned down so that a later refactor cannot quietly break them. The controller should start from the choices saved in PlayerPrefs, step quality down after two low frame-rate readings in play, and save its choices when it goes away. The counters should show the half-second mean rate in the right colour, and switch themselves off when they have no Text to write to.

Right now the quality tests only exercise the newer Quality component, through its fpsTen reading and the decoration it turns on. The older QualityController does several things on its own. It reads "QualityController-Mode" and "QualityController-ShaderChanger" from PlayerPrefs, applies the saved quality level, and swaps materials under a parent through its ShaderChanger entries. It then samples frame rate and lowers iQualityMode when readings are poor. Nothing guards any of that, and the same is true of HUDFPS and FPSDisplay.

For the controller, I set the prefs to mode 4 with the shader changer on, then play the Square level. I add a floor under 01-TheSquare/PlayArea with a "CheqFloor" material. I build the controller on an inactive holder, so its shaderChanger array is filled before it wakes, and activate the holder afterwards. After one step, the quality level should be 4 and the floor material should be the cheap one. I compare with StartsWith rather than equality, because the assigned material's name may carry a suffix. The timing I expect is a 0.2 s warm-up, a first reading after 0.5 s, and the next one 1.5 s later. So running at 20 fps with a 2.5 s limit should be enough to see iQualityMode reach 3. Destroying the holder should then write mode 3 and keep the shader-changer pref at 1, with no errors logged.

For the counters, one test covers both classes, since they should behave alike. I place a HUDFPS and an FPSDisplay each beside a Text, and one of each with no Text at all. I run at 60, 20 and 8 fps in turn. At each rate, both texts should read the rate formatted as "{0:F2} FPS", and the colour should be green, yellow and red respectively. I allow 1.2 s per rate, so that a half-second window that straddles the change has time to roll over to a clean one. The counters without a Text should end up disabled.

No production code needs to change for this; these are tests of existing behaviour. Because the controller test saves prefs on destroy, the test framework probably resets PlayerPrefs between tests, but I still need to confirm that. I also need to check that RunAt holds the frame rate steady enough for the averages to come out exact.